The rule for choosing which rotated axis counts as the "major" one — the axis whose quadratic term has the smaller magnitude — is written out twice: once where the axial slopes are set up and once where the nodal semi-axes are computed. The two copies could drift apart and pick different axes. I want that rule defined in one place so both computations always agree on the same axis, with no change in behaviour.

Right now the constructor (or setup routine) that fills mRot computes major inline by comparing MathAbs.Abs(AxisTerm(0)) with MathAbs.Abs(AxisTerm(1)). It uses that to derive axialMajorSlope and axialMinorSlope. The nodal code later repeats the same expression to pick which entry of nodalHalf and which column of mRot become nodalMajorSemiAxis. Both places must pick the same axis, or the nodal semi-axis won't line up with the axial slopes. Today that holds only because two copies happen to match. The tie rule (<= favours axis 0 when the magnitudes are equal) in particular is easy to change in one copy and miss in the other.

I'll pull the expression into a small private MajorAxis method next to AxisTerm, with a doc comment saying it returns 0 or 1 for the axis with the smaller quadratic term. Both call sites will use it. A cached field is the other option, but it would go stale if mRot or p, q, r change between the two computations. Recomputing is cheap and always matches AxisTerm. The comparison stays exactly the same, including the tie going to axis 0, so results don't change. A test should cover one case where each axis wins and one equal-magnitude case expecting axis 0, checking that the slopes and nodalMajorSemiAxis agree.